In the settings code that saves the on-top mode size, the local variable holding the "Size" XML element is named xmlLocation in both the create and update branches. That name is misleading: it suggests the location element and invites copy-paste mistakes. Rename it so it reflects that it holds the size. Saved output and behaviour must stay exactly the same.

When saving the on-top mode size, the method looks for a "Size" child under the element. If there is none, it adds one and writes X and Y from onTopModeSize. Otherwise it selects the existing node, calls RemoveAll to clear the old X and Y, and writes the current values, as the comment says is also done for Location. Both branches store that node in a variable called xmlLocation. This code was probably copied from the Location-saving block and the name was never changed. It works, but a reader could easily think Location is being changed here, or paste it back wrong.

I'll rename the variable to xmlSize in both branches. Each branch declares its own local, so the rename stays inside that block. Nothing else in the method or the file refers to the name, so nothing else needs to change. The element names, the values written and the SaveREMSettingsFile call stay as they are. No new test is needed. Any existing round-trip test of saving and reloading the on-top size, for both a new "Size" node and an existing one, should pass unchanged.